The logon dialog and the code around it are hard to read and maintain. They call into a native helper class whose name says nothing, and whose functions have short, opaque names. A reader cannot tell which call checks for a smart card, which one sleeps, or which one raises the window to the top, without digging into the helper itself. The private cleanup method and the Dispose parameter have unclear names too. I want these calls and members to have names that say what they do. Behaviour must not change, and the tests must keep passing.

Today the logon dialog goes through `Module1` for everything native. The card-presence check in the reader loop is `Module1.qve`, and the 50 and 100 ms pauses are `Module1.qng`. Forcing the window to the front is `Module1.qnw`. The screen-saver tick uses `qqu`, `qrc` and `qrd`. The progress state and button visibility come from `Module1.g_dwProgressStatus`, `g_bSecureIDVisible` and `g_bShutdownVisible`. Cleanup runs through a private `ruw()` called from `Dispose(bool A_0)`. None of these names tells me what the code does. I can only work out the meaning from the call sites, such as a `u` argument that looks like milliseconds, or an `HWND__*` paired with `true`.

The fix is a pure rename. I give the helper class a name that describes what it is, `LSAPI`. Each member I use gets a name that matches its job at the call site: `IsCardPresent`, `Sleep`, `SetWindowOnTop`, `IsScreenSaverWatchOff`, `IsScreenSaverRunning` and `ResetScreenSaver`. The three globals keep their names and simply move with the class. `ruw` becomes `ReleaseMembers`, and `A_0` becomes `disposing`, the usual name for that parameter. I could instead add thin wrapper methods with good names next to the old ones. That would leave two spellings for every call and extra indirection in every path, so renaming at the source is cleaner.

The rename has to reach every caller in one go, or the build breaks. In the same sweep I rename more helpers in other files. The cleanup method there uses `qlv`, `qld` and `delete` on the class. The test-side factory uses `qlb`, `NewStr`, `InitSkin`, `pgd`, `qkx` and `XLS_IsRegOK`. The secure-ID click, the busy-wait loop and the certificate-manager launch use `qng` and `qpo`. `LSMessageFilter` has its own `ruv()` and `Dispose(bool A_0)`. Those become `AllocMem`, `FreeMem`, `LSOwner_Release`, `LSStringList_Add`, `LSStringList_Release` and `ShellExecute`, with `ReleaseMembers`/`disposing` in the filter as well. Other callers of the helper across the project probably exist, and each still needs a look before I am done.

There are a few edge cases. Renaming the Dispose parameter does not change the override signature, because overrides match on type. The `[MarshalAs(UnmanagedType.U1)]` attribute and `[HandleProcessCorruptedStateExceptions]` stay exactly as they are. Two private methods now share the name `ReleaseMembers`, one in the dialog and one in `LSMessageFilter`. They live in unrelated classes, so they cannot collide. The call order inside the try/finally in `Dispose` stays the same. The condition in the reader loop also keeps its meaning: it sets `num` to 0 when no card is present and `m_bSecureID` is false.

The tests reference the old class directly. The teardown resets `g_dwProgressStatus`, `g_bSecureIDVisible` and `g_bShutdownVisible`. The wait-animation test sets the progress status and compares label text through `Module1.Str`. All of these move to `LSAPI`. Lookups done through `FormTest.Get` use control names such as `cgProgressWait`, `lblInfo` and `btnShutdown`, which I am not touching, so they keep working.

No new behaviour means no new test is needed. What the existing tests should confirm is that nothing shifted. With progress status 2 and shutdown hidden, the wait animation should show and the card animation should be hidden. The shutdown button should be hidden. The info and start labels should still match the native strings. Dispose should also run cleanly after `Close`, which exercises the renamed `ReleaseMembers` path.